In the rougelike skill-choice panel, the method that fills the three skill cards loads each card's icon into a local handle. These locals are named `tttt`, `ttttt` and `tttttt`, which differ only by how many t's they have. That makes the code hard to read. It also makes it easy to wire the wrong handle to the wrong card when someone edits it later. The variables should have names that say which card each one belongs to. Behaviour must stay exactly as it is now.

Right now the panel awaits `UI.UIHelper.loadT<Sprite>` three times. It uses `skillInfos[0]`, `[1]` and `[2]` with their `pic` plus ".png". Each handle's `Result` goes to `IconOne`, `IconTwo` or `IconThree`, and then the des, name, level and buff texts are set. The only thing to fix is the names of those three handles. Nothing tells them apart except a count of letters. A reader has to count t's to check that `ttttt` really goes to `IconTwo`.

I'll rename them to match the UI fields they feed. That gives `iconOneHandle`, `iconTwoHandle` and `iconThreeHandle`, which keep the One/Two/Three pattern the class already uses. I thought about folding the three blocks into a loop over arrays of UI components. That would be a bigger restructure, and it would mean reshaping the serialized fields, which is outside this cleanup. I'm also leaving the odd spacing in `skillInfos[2].pic+".png"` and the handle lifetimes as they are. Whether these handles should ever be released is a separate question and still needs a look.

The locals are only used right after they are declared, so nothing outside this method changes and no other code has to be touched. The only risk is a typo that pairs a handle with the wrong icon. So a manual check is enough: open the panel and confirm each card shows the sprite for its own skill. The compiler already catches any missed reference.